The entity models repeat the element type when initializing their collection properties, as in `= new List<UserModule>()` on User, EducationalLevel and Payment. This is noise next to declarations that already state the type. The wanted outcome is shorter, consistent initializers with no change in behavior.

Today User.UserModules, EducationalLevel.ClassLevels and Payment.PaymentDetails are each declared as a List of some type and then initialized with a fully spelled-out `new List<...>()`. The declared property type already names the type, so the repetition adds nothing. Target-typed `new()` produces the same empty list, so every entity still starts with a non-null, empty collection. Code that adds to these lists right after construction keeps working. This matches the other cleanup going on alongside it, which trims wordy doc comments elsewhere.

I prefer `new()` to `var`, because these are property initializers where `var` cannot be used. Removing the initializers would leave the properties null and change behavior. The language version needs a look: target-typed `new()` requires C# 9 or later, so the project settings have to allow it. Any other collection properties in this file that still use the long form should be made consistent. A quick test should check that a freshly built User, EducationalLevel and Payment each expose an empty, non-null list.